The test helpers and a few message templates are cluttered with ceremony the compiler does not need. Parameterless queries spell out an empty argument array. Single-argument queries wrap their one value in a hand-built object array. Conditional and null-coalescing expressions carry casts to object. This noise makes the helpers harder to read and review, and it hides what each query actually passes. I want these call sites written in the plain form, with exactly the same queries, arguments and stored values as today. The cleanup should not change any behaviour.

Today the test helpers such as YeniCihaz and Teknisyen call app.Db.DegerTam in two forms. One passes Array.Empty<object>() when the SQL has no placeholders. The other builds new object[] { Tr.Bugun() } for the single `?` in queries against `marka` or `teknisyen`. The device record also sets gaz_sarj_kg through `tur == "kombi" ? null : (object)3.5m`. The SMS text builder in Ur does something similar: it casts the indexer result to object? before the `??` chain passed to Tr.ParaBicim.

Nothing is broken here. The code is just noisy. DegerTam probably takes its arguments as a params array, so the compiler already builds the array when a bare value is passed, and an empty array when nothing is passed. The explicit wrapping adds nothing and makes each query look more complicated than it is. I'll check the signature before relying on that. If the parameter is a plain object[], the bare forms won't compile, and the build will tell me right away.

I could add overloads of DegerTam for zero and one argument, but that just moves the ceremony into the data layer. Relying on params expansion is the idiomatic fix. The conditional is handled by target typing. `null` and `3.5m` have no natural common type, because null does not convert to decimal. So the expression takes the dictionary's value type from the Kayit initializer and boxes 3.5m as a decimal, just as the cast did. That needs C# 9 or later, so I'll confirm the project's language version. In the Ur templates, the indexer on s probably already returns object?, so the cast to object? before `??` is redundant. The chain `s["tahmini_tutar"] ?? s["genel_toplam"] ?? 0` should resolve to object? and box 0 as an int, as before.

There are a few edge cases to consider with params. If a single argument were itself an object[], or were null, the compiler would pass it as the whole array instead of wrapping it. That would change which parameters the query sees. Tr.Bugun() probably returns a date or string, not an array, so it gets wrapped into a one-element array as intended. I'll confirm its return type anyway. For gaz_sarj_kg, the risk is the literal losing its decimal type. If the Kayit value type were something other than object, the conditional might pick a different conversion. I'll confirm the indexer's declared type so that the stored value stays a boxed decimal 3.5 for non-kombi devices and null for kombi.

Beyond these call sites, I'll search the rest of the project for the same patterns. Likely spots are other DegerTam or similar query calls with Array.Empty<object>() or hand-built single-element arrays, and other `(object)` casts inside conditionals. That way the style is consistent rather than fixed in one file. The stock and parts-order tests that look up the first `parca` id use the same parameterless pattern and get the same treatment.

A test should show that nothing observable moved. The existing tests already run through these helpers. YeniCihaz must still find or create a yetkili_servis brand filtered by today's date, and Teknisyen must still pick a technician whose F-gas certificate is valid today. I would also pin down that a non-kombi device created by YeniCihaz stores gaz_sarj_kg as decimal 3.5 and a kombi device stores null. I would check that the ucret_onayi, tamamlandi and odeme_hatirlatma messages format the same amounts as before, including the zero fallback when the fields are empty.